Excel is started in this report module, and in the other report and registration modules, by looking up a hard-coded COM class ID and creating an instance from it. We want Excel launched by its registered name instead, so the launch no longer depends on that fixed GUID.

Today the report routine calls System.Type.GetTypeFromCLSID with the Excel application GUID, then passes the Type to Activator.CreateInstance and casts the result to Microsoft.Office.Interop.Excel.Application. That ties startup to one specific class ID. CreateObject("Excel.Application") resolves Excel through its ProgId in the registry, which is the more usual late-bound route in VB and reads more plainly. It still fails when nothing is registered under that name, so an Excel-less machine still gets an exception at this line. The CType cast and the Workbooks use after it can stay as they are. I'll leave the Excel施設サービス assignment from the GUID in place for now; it is probably unused after this, and removing it can come later.

The same swap applies to every module that launches Excel this way, including the other report modules and 利用者登録. I'll also update the comments that say "class ID" to say ProgId. In 帳票様式第八複数公費2作成, the MRComObject calls are probably ambiguous, so I'll qualify them with 帳票様式第八複数公費3作成. A test should confirm that the returned object casts to Excel.Application and that Workbooks.Open still works.